The MaterialColorMappingPicker dialog, like several other fixed dialogs, does not come up at the size it was designed for. Its client area and the controls laid out inside it end up clipped or shifted. It should open with its designed client size and layout intact.

In InitializeComponent the form sets ClientSize to 794×566, turns off ControlBox, and adds its child controls. Only after that does it set FormBorderStyle to FixedDialog. Changing the border style changes the non-client frame. Because that happens after the client size is fixed and the anchored children are placed, the window probably keeps its outer size and the client area drifts, so the bottom buttons and the list control end up offset. The cleanest fix is to set FormBorderStyle immediately after ClientSize, before ControlBox and the Controls.Add calls. Then the frame is final before anything depends on the client rectangle. Re-applying ClientSize after the border change or in the constructor would also work, but it spreads layout logic across two places.

EvalDlg, ImportImageDlg, ZoomDlg, CanvasSizeDlg and MaterialPicker have the same ordering, so they need the same fix. Separately, the 20-pixel button heights elsewhere move to 22. I also need to check whether regenerating the form in the designer puts the assignment back at the end. A test should construct each dialog and assert that ClientSize still equals its designed value and that the OK and Cancel buttons lie fully inside the client rectangle.